The update check reads the first ETR_YZQ row flagged OperationPassFlag '1', but only one of its two hand-pass counters is fetched. The comment says two values are copied out, so the second value is missing or breaks. Both counters should be loaded so the comparison works.

Right now the query against ETR_YZQ selects only M7_handpass_No1 for rows where OperationPassFlag='1'. The comment above the using block says the two values are copied out of the first row, and the method then decides on needUpdate. So the code that follows the non-empty table check probably reads a second column as well, most likely handpass_no1. Because that column is not in the SELECT, the row lookup either throws because the column does not exist, or returns nothing usable, and the update decision comes out wrong.

The smallest correct fix is to add handpass_no1 to the column list. I will not restructure the null, table-count and row-count guards, and I will leave the disposal of the DataSet alone. I still need to check that the column reads below use exactly the names "M7_handpass_No1" and "handpass_no1" and do not use ordinal indexes, and that the table really has both columns. A test should seed one flagged row with distinct values in each column and confirm that both values come through and drive needUpdate.